When a script switches on an alarm kind for a tag at runtime, the alarms engine is supposed to re-inspect the tag's monitored alarms and record any that are already active. Today it checks the wrong kinds. A tag monitored for LoLo that is already in alarm when the engine starts never gets its LoLo row recorded when, say, Hi is switched on, and kinds the document does not monitor can be picked up instead. The history should hold exactly the active alarms of the kinds the document monitors for that tag.

In the subscription step after a tag's alarm configuration changes, the engine casts the runtime tag to ITagNumeric or ITagBool. It then tests `lstAlarmProperties` against the literals 0 through 7 for numeric tags and 0 and 1 for boolean tags. The comment above those tests describes a positional scheme: 0 is LoLo, 1 is Lo, and so on up to 7 for Enumeration, with 0 and 1 reused for True and False. Each passing test, together with the matching `Is...Enabled` flag, calls `SetSubscriptionForAlarmInspection` with the matching `AlarmFields` member.

The list holds the `AlarmFields` values of the kinds the tag is monitored for, not positions in that private ordering. So the checks only work if the enum's numeric values happen to match the positional order, and I should not rely on that. The boolean branch makes the mismatch clear: under the positional scheme True and False share 0 and 1 with LoLo and Lo, which cannot both hold for values taken from a single enum. This probably explains the reported symptom. A tag monitored for LoLo and already in alarm at startup gets no LoLo inspection when Hi is enabled, because the number stored for LoLo is not the literal being tested. An unrelated kind can also match by accident.

The fix that fits is to compare against `(int)AlarmFields.LoLo`, `(int)AlarmFields.Lo` and so on, including `AlarmFields.True` and `AlarmFields.False` in the boolean branch. The comment then says the list holds `AlarmFields` values. I could instead change whatever fills the list so it emits positional indices, but that spreads an undocumented ordering into a second place. The enum is the vocabulary the rest of the call already uses, since every `SetSubscriptionForAlarmInspection` call passes an `AlarmFields` member. Casting keeps the list type unchanged, so its producers stay as they are. I still need to check where `lstAlarmProperties` is built to confirm that it really casts `AlarmFields` values and does not use some other numbering.

The enabled-flag half of each condition stays as it is. A kind the document monitors but the tag has not enabled is still skipped, and a kind the tag has enabled but the document does not monitor is skipped too. That second case is exactly what the test should show. The tag in the scenario is numeric, so a wrong match from boolean values is not exercised there, but the boolean branch gets the same treatment for consistency.

There is a related piece in the alarm manager's lookup by tag name. It reduces "Group/Tag" with `Split('/')[1]`, which takes the second segment and ignores anything after it. A deeper path therefore resolves to the wrong name. Taking the last segment matches how the alarm configuration names the tag, so I will change it alongside. Otherwise the configuration lookup could miss the tag before the subscription code ever runs.

The test should save a document named after the tags' manager that monitors only LoLo for "Level" and writes to file. It creates the float tag, enables LoLo with a limit of 5 so the tag starts in alarm, runs the engine threaded and waits until it is running. It then enables Hi with a limit of 100 and waits for the history. It should assert a single LoLo row in the Active state and no Hi rows. The existing `History` helper can become a thin wrapper over a shared `Rows(start, field)` helper so both tests query the history the same way.